The test game fixture can only start games with two players and no AI type set. That makes it impossible to write tests where computer players actually play against each other. I want tests to be able to set up AI-vs-AI games that use a chosen AI script, such as the hard one or a deliberately broken one, so AI behaviour is covered.

Right now the GamePlay constructor takes a seed and a mode, which defaults to PassAndPlay. It calls Game.StartGame with two InitGamePlayerInfo entries built only from a name and an id ("First"/"a" and "Second"/"b"). Even if a test passes GameMode.AiVsAi, the players carry no AI type. So nothing tells the game which script to load for them. The new AI tests need games driven by "Hard" and by a "broken" script.

The smallest fix is an optional aiType parameter that defaults to null, passed through as a third argument to both InitGamePlayerInfo calls. Existing callers keep compiling, and with null they probably behave as before, though I should check how InitGamePlayerInfo treats a null AI type. Both players get the same type, which is enough for these tests, so I won't add a separate type per player. Tests should confirm that an AiVsAi game with "Hard" reaches a winner whose opponent's authority is at or below zero. They should also confirm that a broken script falls back to a default move.